In the ring buffer's Add and Take methods, the local `gBuf` holds an end position, not a buffer, so the name misleads anyone reading the wrap logic. It should be renamed so the wrap check reads clearly. This belongs to a broader naming cleanup across the codebase. Behaviour must stay exactly the same.

In Add, `gBuf` is set to `_front + data.Length`. In Take, it is set to `_head + cnt`. In both methods its only use is the comparison against `_size` that decides whether the copy wraps and splits into `gWLen` and `gLen` pieces. It is never a byte array, so the name suggests a buffer that does not exist. I'm renaming it `gEnd` in both methods. That matches what it holds and keeps the `g` prefix the other locals use. Renaming `gLen` or `gWLen` as well would widen the edit for no need. The other names are being cleaned up file by file in the same pass, so this stays narrow.

The local is declared inside each method, so no callers change. The strict `>` wrap test, the `_len + data.Length < _size` guard and the silent drop of data that does not fit all stay as they are. Existing or new tests should still pin down the wrap split, for example with _size 10, _front 8 and 5 bytes: 2 bytes go to slots 8..9 and 3 to slots 0..2. A Take that crosses the end should round-trip the same bytes.